The floatCode definitions window has title, description and order boxes, an edit mode entered by double-clicking a row (EditId), and a save button. Saving a code from those boxes is missing, so neither new entries nor edits are stored. It should store the code, clear the form for the next one and refresh the list.

The window already has the pieces around saving. SearchfloatCode refills the list, EditId holds the row loaded by double-click, and the button label txbbtnsavename plus btnSaveAllCustomer change when editing starts. The data side probably already offers InsertEditDeletefloatCode.SavefloatCode taking the entity and an id, with 0 meaning a new row. That still needs a check. What is missing is the method that reads the boxes into a floatCode and calls it. I'll add Savefloat and let the data class handle insert versus update through EditId, so I don't split the window into two save paths.

Edge cases: an empty title aborts and returns focus to txtTitle. A non-numeric or blank order falls back to 0 through int.TryParse instead of throwing. DateSet is set to now on every save. Only when SavefloatCode returns true do I clear the boxes, reset EditId to 0, set the label back to "ثبت", collapse btnSaveAllCustomer, re-run the search and refocus the title. A failed save keeps what the user typed. Exceptions go to ClassExceptions.exeption like the rest of the window. The save button and Enter handler still need to be wired to Savefloat. A test should check that a blank title saves nothing, that a save after double-click updates the row instead of inserting a new one, and that the form resets afterwards.